When a user taps Ok in this resume-naming screen without storage access, the permission prompt appears, but the code still goes on to list the resume directory. That listing can throw if the directory cannot be read or was never created. Also, granting the permission in the system dialog never takes effect, so the user keeps getting asked on every tap. A tap without access should simply ask for permission and stop. A grant should be remembered so that the next Ok tap goes through.

At present the Ok handler creates the resume directory only when mExternalStoragePermission is true. Otherwise it calls CheckSelfPermissionExternalStorage and then falls through to Directory.GetFiles on Utils.GetResumeDirectory(). Without access, that listing can throw. The later `if (!mExternalStoragePermission) return;` comes too late to prevent it and only stops the result from being returned after the duplicate-name check. The fix is an early return right after requesting permission. Once that is in place, the directory is listed only when access is held and the directory has been ensured. The later check then only guards the result, and I will reword the comments so they say that.

The grant never reaching the flag has a clear cause. RequestPermissions answers through OnRequestPermissionsResult, but this class only overrides OnActivityResult and waits there for a result code of -1 that never arrives for a permission request. I could keep OnActivityResult and add a second handler. It is cleaner to replace it with an OnRequestPermissionsResult override that calls base, matches EXTERNAL_STORAGE_PERMISSION_ACTIVITY_REQUEST_CODE, and sets the flag when grantResults is non-empty and its first entry is 0 (granted). A cancelled dialog can come back with an empty array, so the length check is needed. A refusal leaves the flag false, and the next Ok tap checks again. Only the first permission is looked at, which is probably fine if a single storage permission is requested, but that is worth confirming in CheckSelfPermissionExternalStorage.

A sibling activity has the same Ok logic and the same OnActivityResult mistake, so I am applying the same change there. The tests should pin down three things. First, an Ok tap without permission requests it and returns nothing, without touching the directory. Second, a granted callback sets the flag so a later tap lists files and rejects duplicate names. Third, a denied or empty result leaves the flag unset.